When the star card information window opens for a card the player does not own, and no grade is passed in, the option display still looks up a stored grade for that card. Unowned cards should instead show their options at the S grade, so previewing cards the player lacks gives a sensible result.

Right now, when StarCardGrade is GDE_SCG_None, the window always calls LobbyStatus.GetStarCardGrade(StarCardUID) to choose the grade for the options. That only makes sense for owned cards. For an unowned card there is probably no stored grade, so the lookup likely returns None or some default. The option list built from it is then wrong or empty. The case shows up whenever the window previews a card from a related deck the player hasn't collected.

I keep the existing rule that an explicit caller grade wins. Inside the None branch I first check IsOwnedStarCard(StarCardUID). If the card is owned, I read its stored grade as before. If not, I fall back to GDE_SCG_S. I could change GetStarCardGrade itself to return S for unowned cards, but that would affect every other caller. So the fallback stays local to this window. A test should cover three cases: an explicit grade overrides everything, an owned card uses its stored grade, and an unowned card with no grade shows S-grade options.